When the Grazing form reads the cow directory and reaches its "#" end marker, the routine quits early. The From pen, its label and the FProw setting at the end of the routine never get set, so the form is left half-updated. They should always be set.

Today the loop reads 16-character entries from the directory file with FileGet. When an entry trims to "#", it sets out to "none" and calls FileClose() with no argument, which closes every file opened with FileOpen, including HBCows.kd. Then it leaves with Exit Sub. That jumps past everything after the Try block, including the FromPen, From_lbl and FProw assignments at the end of the sub. So an ordinary end of directory leaves those stale or empty.

I'll use Exit Try instead of restructuring the loop, because the comment already names the trailing settings that this path skips. The files are already closed before leaving, so I still need to check that nothing between End Try and those settings reads or closes the files again, and what a Finally block, if any, does. A test should use a directory that ends in "#" and check that FromPen, From_lbl and FProw come out set, with out equal to "none".